The unsigned counters and identifiers in the commondatabase and ruleengine message contracts are encoded with signed ZigZag encoding. The peer's schema declares these fields as plain proto uint32. Because ZigZag maps n to 2n, every count, template id, start index and required count is read wrong on the other side. Examples are total_count, template_id, start_index, required_count, and the alarm, fault, expiry and calibration counts. The C# contracts should encode these uint fields as ordinary varints, matching the peer's schema, so both sides agree on every value.

Every uint property in these contracts carries a ProtoMember attribute with DataFormat.ZigZag. In this file that covers total_count at tag 100 in two responses, template_id at tag 1 in several requests and at tag 100 in one response, and start_index and required_count at tags 1 and 2 of the paging request. The ruleengine contracts do the same for their tallies: expired_count, expiring_soon_count, unknown_count, alarm_count, fault_count, went_offline_count, comeback_online_count, overdue_count, failed_count, up_to_date_count and overdue_soon_count. One of them has a comment that defends ZigZag as "part of the wire contract". It is right that the encoding is part of the contract, but ZigZag is the wrong encoding for it.

ZigZag is the sint32 wire form. It folds signed values so that small negatives stay short, and on the wire a non-negative n becomes 2n. A peer whose schema says uint32 reads the raw varint, so it sees doubled values. We also decode its data wrongly. A template_id of 5 arrives as 10, and a paging request for start_index 20 asks for 40. These values are never negative, so ZigZag gains nothing and only breaks agreement with the peer's schema.

The fix is to switch each of these attributes to DataFormat.TwosComplement, which is the plain varint that uint32 uses. I am keeping the property types as uint and the tag numbers, names and IsRequired flags as they are, because only the encoding is wrong. I could move the properties to int and call the fields sint32, but that changes the contract from our side instead of matching the peer's, and it lets negative counts in. I could also drop DataFormat altogether and rely on protobuf-net's default for uint. Stating TwosComplement outright keeps the attribute style of the rest of these classes and makes the intended wire form visible to the next reader. The misleading comment above alarm_count has to be reworded to describe a plain varint.

On edge cases: required fields with value 0 still go out as a single zero byte, as before. Values above int.MaxValue go out as a plain varint of up to five bytes, which a uint32 reader accepts. The real hazard is compatibility. Anything already encoded with ZigZag will decode to a value twice too large after this change, if it is persisted, cached or coming from a not-yet-updated node. So both ends and any stored payloads need to move together, and that still needs a check. I also want to look for any other uint field in the library still marked ZigZag, and any hand-written .proto description, so nothing stays out of step. The error_code field and other non-uint members keep whatever format they have now. I will check them separately rather than assume they are fine.

For testing, a round trip through protobuf-net alone cannot catch this, because writer and reader share the same attributes and agree with each other even when both are wrong. A broad round-trip test is still worth having. It should fill every contract class, with lists of two items and nested messages populated, and check the result through both protobuf-net and XmlSerializer, so that the attribute edits do not break serialization anywhere.

On top of that, a test should pin the actual bytes. For example, a message with template_id set to 1 at tag 1 should serialize to the field key for tag 1 followed by the single byte 1, not 2. A second check should decode bytes written as plain uint32 and get the original value back.